The test classes each carry their own copy of the helper that watches for message boxes while an action runs. The calibration tests have one, the settings tests have a variant that closes boxes, and the image tests have one with a different interval and return shape. The three copies have drifted apart: they report box text in different forms and answer boxes in different ways, so assertions in one class do not read like those in another. The wanted outcome is one shared behaviour for noting and answering boxes, so that every test records boxes the same way and a fix to it is made only once.

In this calibration test class, a private static Answer(Action action, Action onBox, params DialogResult[] answers) wraps most flows. It starts a 100 ms WinForms timer and walks the visible open forms on each tick. A DetectInterfereForm's warning label is noted once. A MessageBoxForm's title and msgbox_text are noted as "title: text", and onBox fires when the first non-interference box turns up. On a later tick, a box still at DialogResult.None gets the next answer from the list, or Cancel once the list runs out. The action then runs inside the timer's using block.

The settings tests use a separate CloseBoxes that returns only the text, with no title. The image tests have their own Answer that returns a single string and also handles file dialogs. The shared test module already has an Answer(string title, DialogResult) that answers the first box whose title matches. That makes four ways of doing nearly the same thing, and they disagree on format. I want the most complete version, the one in this file, to live in the shared test module as the public Module.Answer. I am choosing it over the title-matching one because it records order and content. Several tests here assert on the exact list of prompts, for example the 16:10 calibration prompt followed by the AutoStr prompt.

The shared version needs System.Linq and System.Collections.Generic in the module file. It must call Get directly, since it now sits inside the module and no longer needs the Module. prefix. I also mean to keep the timer running for 300 ms after the action returns, and to note that in its doc comment. A box raised at the very end of an action would otherwise be missed, because the using block disposes the timer right away. That is a small behavioural difference from the local copy, which stopped as soon as the action returned. The tests in this file should tolerate it, since they only gain boxes that arrive late.

In this file I only redirect the five call sites to Module.Answer and delete the private copy. The signature and argument order stay the same, so the onBox lambda and the DialogResult.OK answer in the "asked again while the prompt is open" case keep their meaning.

Elsewhere, CloseBoxes callers in the settings tests switch to Module.Answer. Their expected strings gain the "title: " prefix, which for an untitled box reads ":  Sensitivity level is out of range." The image tests keep only a file-dialog Save helper. Their Send moves into the module next to WritePage, which then sends a report sized 6 plus the data length, padded to 65 bytes. Those helpers are probably worth moving in the same pass, because they are duplicated the same way.

The edge cases I care about are these. DetectInterfereForm notices must not trigger onBox, which is why the count excludes them. A box must be recorded before it is answered, since it is only answered on a tick after the one that found it. Running out of answers must fall back to Cancel. The existing assertions on seen in this file should pass unchanged. The settings assertions, with their new title-prefixed text, confirm that the shared format is the one in use.